Drives in the directory tree lose their own icon once their contents are listed: every drive switches to one fixed icon, so different drive types look alike and the icon changes when the node is selected. Repeated image previews also keep using more memory and GDI handles. Both should be fixed.

When a drive node is expanded, the tree code calls ShowDirInfoByPath and then hard-codes subNode.ImageIndex to 2. SelectedImageIndex is left untouched. That value is probably set per drive type by GetDiskInfo, so after listing, the normal and selected icons no longer agree. Copying SelectedImageIndex into ImageIndex keeps the per-type icon and needs no second lookup of the drive type. I still need to confirm that GetDiskInfo always sets SelectedImageIndex before this point. If it doesn't, this copies a default.

In the preview scaling code, gc draws the old targetImage into the new image, and then targetImage is reassigned. Neither the Graphics object nor the old bitmap is ever disposed. I'll dispose both right after DrawImage. Before doing that, I need to check that nothing else, such as a PictureBox.Image, still holds the old targetImage, because disposing it would break that holder.

Tests should check two things. First, after a drive is listed, its ImageIndex equals its SelectedImageIndex. Second, repeated previews still render correctly.